Every file picker the extension opens should start in the solution folder. Today a picker only does that when its caller remembers to pass the folder. Any other caller opens wherever the dialog defaults, and users have to browse to the solution by hand.

At the moment PickFilesAsync takes an optional initialDirectory and hands it to OpenFileDialog, using an empty string when it is null. The reference-file command looks up the workspace root with SafeWorkspaceAsync and passes it in. Any caller that leaves the argument out gets no starting folder. Because the starting folder is a choice each caller makes, it is easy to get wrong. I would rather have the picker decide it in one place.

So I will remove the parameter and have PickFilesAsync itself call SafeWorkspaceAsync before it switches to the main thread. The root is read off the thread pool, and the dialog still runs on the UI thread. When no workspace is open, the root is null and falls back to an empty string, as it does today. The reference caller keeps its own lookup of root, because it still needs that for RelativeTo. It just stops passing root to the picker. Other callers probably need a look to confirm that none of them relies on a different starting folder. A test should check that the dialog opens in the solution root.